The WallPoint member `isOwned` reads like a yes/no flag, but it actually holds a number: it is compared to 1 and summed across wall points. That misleads anyone reading or writing enemy-defense code. Give it a name that says it counts owners, and update every use, including the level tests.

In these tests, `point.isOwned` is checked with `Assert.Equal(1, ...)` for each grunt holding a wall point. Later it is summed over `EnemyDefense.Instance.wallPoints` and expected to be 0 once the seekers have reached the player. So the value is clearly an integer count of claimants, not a boolean. The name `isOwned` hides that, and it invites bugs such as treating any nonzero value as owned when a point might be double-claimed. I'm renaming it to `ownerCount` instead of converting it to a real bool, because the sum check depends on counts and would lose meaning as a flag.

The rename has to happen where WallPoint declares the member, probably in the code that claims and releases points (likely NavPather or EnemyDefense), and at every other reference. The compiler will catch any I miss. The test logic stays the same: exactly one owner per claimed point, and zero owners in total after the seekers close within 3 units of the player.